Gathering math in the army logic uses hard-coded numbers for how much each troop can carry and how fast it gathers. These numbers should be tunable from the shared world configuration, like the other balance numbers being moved there, so designers can rebalance without editing logic code.

Right now the gather resolution caps the haul at `available` or `men * 10.0`, and builds a rate from `men * 0.2` scaled by the GatherSpeed tech bonus plus the march's `GatherBonus`. The gather time is then `Math.Ceiling(take / perHour)` and is stored in `sec` as seconds. The variable name `perHour` is misleading: dividing an amount by it gives seconds, so it is really a per-second rate. Anyone tuning the 0.2 from that name would likely get it wrong by a factor of 3600.

I'll move both literals to `WorldConfig` (`LoadPerTroop`, `GatherPerTroopPerSecond`) and rename the local to `perSecond`. That matches how the infirmary, survivor, furnace and skill-cap numbers are moving into their own config classes. I'm not adding a per-call parameter or a per-march value, because these are global balance knobs. The new config entries need to hold the current 10 and 0.2 so behaviour stays the same. A test should fix `Gathered` and the gather duration for a known troop count, with and without tech or march bonuses, and cover the case where `available` is below the troop load.